The expression-sequence and tuple-enumerator classes in ExprTester use field names that contradict what the fields hold. In TestExprArrayEnumerator, a bool called predMaxDepth is really the "allow string operands" flag, and an int called stmMaxDepth is really the depth budget. The expression sequences show the same confusion with names like allowBrackets, boolFunc and exprCount. Anyone reading or extending the generator has to trace each field back to GetAnyExprs to learn what it means. I want the names to say what the fields are, with no change in behaviour.

Today TestExprArrayEnumerator has, besides paramCount, two public configuration fields. predMaxDepth is a bool that is passed as GetAnyExprs' AllowString. stmMaxDepth is an int that is passed as its recl, the depth. On the first MoveNext they are copied into private working fields that are just as misleading: a bool predDepth and an int stmDepth. The per-parameter lambda in ArrGen reads those working fields, and so do the re-creation of an exhausted enumerator and CreateEnumerator. So the names say "depth" for a flag and "statement depth" for the only depth there is. The XML doc comments already describe the true meanings, which makes it clear the names are simply wrong.

I'll rename the public pair to allowString and maxDepth and the private pair to useString and depth. These match the doc comments and the parameter order of GetAnyExprs(AllowString, recl). I considered keeping one name for both the public and the working copy, but the code keeps them separate so that the copies made by GetEnumerator stay independent. The two copy paths only pass paramCount, allowString and maxDepth to the new instance, so distinct names keep "configuration" apart from "per-run state". I'll also update the comment warning that the lambda reads these fields, so they must be set before ArrGen is called. That ordering constraint is real and must stay.

Other files need to follow. GetMultipleExprs sets the enumerator through an object initializer, so it has to use the new names. The expression sequence classes and their factory methods (GetPlusExprs, GetMltExprs, GetPowExprs, GetFuncExprs) get the same allowString/maxDepth treatment. MultExprSequence's two identical helpers, ContainsStringOne and ContainsStringTwo, can fold into a single ContainsString, since both just call a.ContainsString(). Any other reference to the old names, including comments, still needs a check.

Since this is a rename only, a test should confirm that the generated sequences are unchanged. For a fixed paramCount, flag and depth, the number of tuples and the string-containing filtering should match what they were before. PowExprSequence, which passes false explicitly, should still never produce string operands.